The language the player picks is forgotten: after quitting and starting again the game comes back in the default language. Other parts of the game, such as localized materials and shop item names and descriptions, also cannot learn which language is active, so they cannot follow the player's choice.

Right now `LocalizationManager` keeps `_currentLanguage` only in memory. `ChangeLanguage` assigns the field and nothing else, even though `_languageKey` exists and `Init` probably reads it back. Nothing outside the class can read the field either. So `LocalizedMaterial.UpdateText` and the shop item name and description getters have no way to pick the French variant. I'll add a read-only `CurrentLanguage` property. I'll also make `ChangeLanguage` write `(int)lang` under `_languageKey` with `PlayerPrefs.SetInt`, which routes `ChangeToNextLanguage` through the same path. Flushing is left to `PlayerPrefs.Save`, which the player runs on quitting, and `PersistenceManager.Save` also calls it.

The enum members are now `english` and `french` instead of `ENG` and `FRE`. That means `_defaultLanguage` and every other reference, in this class and elsewhere, has to follow. Since the stored value is the enum's integer, the enum's numeric order matters, and I still need to check it against how `Init` interprets a missing key.

A test should switch to French, restart the scene with PlayerPrefs reloaded from their file, and check that `CurrentLanguage` is still French. It should also check that toggling again gives English.